The selection page takes HTML from an observed web page and writes it straight into the application's own page. Any scripts in it then run in the user's session, and the submitted selection path is interpreted as markup. Show the selection result still rendered but without its scripts running, and show the selection path as literal text.

On first load the page copies Request.Form["selectionPath"] into selectionStringLabel and stores it in the session. On postback it reads the value back from Session["SelectionPath"]. When creating the observation succeeds, it assigns observation.ResultText to selectionResultLabel. Both values reach the output unchanged. The selection path is only a descriptor, so HttpUtility.HtmlEncode fits it. A null session value just stays null.

The result text is different, because users need to see the selected markup rendered. Encoding it would show raw tags. I will add a shared helper, WebseitenMonitor.Ui.ObservedHtml.Frame, that wraps the HTML in an iframe with an empty sandbox attribute and the HTML attribute-encoded into srcdoc. That keeps the rendering and stops its scripts. The same helper goes into the detail page and the preview and edit-properties pages, which show observed HTML the same way. A test should decode the srcdoc of each label's frame and compare it with the expected markup, such as "<p>Preis 42 EUR</p>".